Saving an inspection list in the inspection-list controller fails with an unhandled null reference in two situations. One is a type "A" list whose service order has no contract yet. The other is saving answers for a question that was never answered before on lists A, B or C. In both cases the client gets a generic 500-style failure instead of something useful. A missing contract should instead produce a clear Spanish "contract not found" error. Saving an answer for a new question should create that answer rather than crash, so inspectors can fill in lists incrementally.

For type "A" lists, both the create path and the update path look up the contract in contrato_servicios by id_solicitud with FirstOrDefaultAsync. They then go straight on to compare DateOnly.FromDateTime(listaDTO.fecha_recopila) against _contrato.fecha_contrato. When an order has no contract, _contrato is null and that comparison throws, so the request ends up in the catch block instead of returning a meaningful error. The answer-saving loops for lists A, B and C have the same flaw. Each loop looks up an existing row by id_lista_inspeccion plus the question id (id_pregunta_a, id_pregunta_b or id_pregunta_c) and assigns respuesta, descripcion and, for B and C, documentos. If no row exists yet, the assignment dereferences null.

The two cases call for different handling. A missing contract is a data problem the caller has to fix, so I return BadRequest with an "ERROR: ..." message in the same style as the existing date check. That check now runs only after the contract is known to exist. Other controllers changing alongside this one use the same early-return pattern, which keeps the API consistent.

A missing answer row is not an error. It is simply the first time that question is being answered. The obvious alternative is to return BadRequest here as well, but that would force clients to pre-create every answer row, and nothing suggests that ever happens. I fall back with ?? to a new entity added through the DbSet's Add, which is seeded with id_lista_inspeccion and the question id, and take .Entity. The rest of the loop body then fills in the remaining fields unchanged. The single SaveChangesAsync after the loop, which I expect is already there, will insert the new rows and update the existing ones together. I still need to check that lista_a_respuesta, lista_b_respuesta and lista_c_respuesta have database-generated keys, or an insert without an explicit id will fail. I also need to check that no required columns are left unset.

There are some edge cases. The same question can appear twice in one request. The second lookup queries the database, not the change tracker, so it would not find the pending insert and would add a duplicate. That behavior is probably worth noting but stays outside this fix. The lookups are tracked, not AsNoTracking, so updates to existing rows keep working as before. The contract lookups stay AsNoTracking because they are only read.

For tests, I want a type "A" create and a type "A" update against an order without a contract, each asserting a 400 response with the new message. I also want an answer save for lists A, B and C where one question has no existing row. That test should assert success and then read back that the row now exists with the submitted respuesta and descripcion, and with documentos for B and C. It should also confirm that existing rows are updated rather than duplicated.